Deleting a channel group tab in the control panel leaves the tab subscribed to the global refresh event, so closed tabs are never freed and keep processing refreshes. Separately, clicking "send all" or a step button with empty or non-numeric text in the value box crashes the app. Deleted tabs should be freed, and invalid input should simply send nothing.

When a group tab other than "AllChannels" is deleted, the control panel removes the tab and the matching GroupListbox entry at the same index. The tab subscribed RefreshCard to the static DataServiceHelp.refreshEvent when it loaded, and nothing ever unsubscribes it. So the static event keeps every deleted tab alive and calls it on each refresh. The tab object is the selected item's Content, a UCChannelTabItem. I unsubscribe its RefreshCard from refreshEvent right before removing it, while SelectedItem still points at it. Unsubscribing through a method-group delegate works because delegate equality compares target and method. The comment at the tab's refreshEvent subscription also needs to say that the subscription now lasts until the panel deletes the tab.

_SendAll_Click and StepSendValue_Click both call double.Parse on the text box contents, which throws on empty or non-numeric text. I switch both to double.TryParse and call SendAllValue_Click only when parsing succeeds. I prefer this to catching the exception because doing nothing on bad input is the intended behaviour, and it avoids exception handling on a normal path. The empty step name still means an absolute value. TryParse uses the current culture, just as Parse did.

A test should check two things. First, after a tab is deleted, raising refreshEvent no longer reaches it. Second, empty, non-numeric or whitespace input in either box sends nothing and does not throw.